Several gun scripts check boolean state by comparing it against a local variable that is always true. In Repertir it is `pp`. Elsewhere it goes by `activation`, `temp`, `isDelay`, `gm` and `flag`. Each function declares this constant only for the comparison. Readers have to stop and confirm that the local never changes, and one condition in DetectTargetPos even tests `repPullBool == pp` twice. The goal is to have these checks read the flags directly, with every gameplay behaviour left exactly as it is: touch handling, hammer, slide, bullet and shotgun logic. That makes the input and firing code easier to follow and to change safely.

In Repertir, Update, pistolHammerReset, DetectTargetPos, FinishHim, MoveObject and CMoveObject each declare `bool pp = true;`. Their conditions then compare flags against it, for example `prebacaj.pistol.uZadnjiPolozaj == pp`, `isPistol == pp && withHammer == pp`, `isTouching == pp && !isShotgun`, `bullet.activeSelf == pp`, `firstTimeRep == pp` and `repPullBool == pp`. The only comment on `pp` says it is always true, so each comparison just tests the flag. Nothing ever assigns `pp` again, so `x == pp` equals `x` for every bool `x`. That means I can drop the locals and test the flags directly without changing behaviour.

I could rename `pp` to something meaningful or lift it into a shared constant, and the repeated pattern across scripts does invite that. But a constant that is always true carries no information, so either choice would keep the noise. Writing `if (flag)` is the idiomatic form and removes the need for a comment explaining the local. The same pattern shows up in Prebacaj (`activation`, `temp`), ShotgunAmmo (`isDelay`), rotateOk (`gm`) and SmithtRep (`flag`). I am treating them the same way so no variant of the idiom survives, and I am removing each local together with its last use.

Edge cases come down to precedence and to what each operand is. In DetectTargetPos the bullet condition has `repPullBool == pp` twice, joined with `&&`. Dropping the duplicate cannot change the result, and `-checkValue`, `Prebacaj.countt != 0`, `!outMagazin` and `Prebacaj.modeOfFire != 1` stay as they are. In Prebacaj.Start the condition mixes `&&` and `||`. Rewriting `pistol.withHammer == activation` as `pistol.withHammer` leaves the tree as `(isPistol && withHammer) || specialGun.isSpecial`, because `==` already bound tighter than `&&`. The comment there about `&&` binding tighter than `||` still holds. Everywhere else the rewritten operand sits inside an `&&` chain or stands alone, so grouping is unchanged.

I also need to make sure no operand stops being a plain bool. In Unity, `GameObject.activeSelf` and `Animation.isPlaying` are bool properties. `uZadnjiPolozaj`, `withHammer`, `readyToFire`, `canPlay`, `delay`, `isTouching`, `firstTimeRep` and `repPullBool` are probably bool fields, because the old code compiled comparing them to a `bool` or `var` true. If any of them were a nullable or a custom type, the bare `if` would fail to compile rather than silently change meaning, so the compiler confirms that assumption for me. Side effects do not matter here, since property reads happen the same number of times or fewer. The dropped duplicate `repPullBool` read is a plain field.

No other code should need to change. These locals were function-scoped and never escaped, and no signatures or public fields change. I will leave the surrounding comments alone where they still describe the behaviour correctly, and only remove the one that explained `pp`.

Verification should pin down that nothing moves. I will compile to catch type surprises. Then I will play through a hammer pistol (drag the slide, check the hammer clamps within HammerRotation, check `uZadnjiPolozaj` resets), a shotgun (confirm touch end and cancel are still ignored by Repertir and shells still cap through `Prebacaj.countt < 6`), and a special gun (confirm the hammer is still looked up in Start). Where edit-mode tests exist, a useful one would drive DetectTargetPos and FinishHim with `repPullBool` true and false and assert the same bullet activation as before.